When I edit an existing SIIF commitment integration entry on a procurement contract and the duplicate check rejects the save, the entry I was editing disappears from the contract's list. The duplicate check should still ignore the entry being edited, so it is never reported as a duplicate of itself. But a rejected save must leave the contract's list of commitment integration entries exactly as it was. Right now a simple validation error silently loses data from the contract model, and the user has to re-enter the item.

Today the controller loads the ProcurementContractEditModel by ContractModelKey and takes SIIFCommitmentIntegration.Items as valueNode. When the current SIIFCommitmentIntegrationItem has a positive Id, it finds the matching node in that list by Id and calls valueNode.RemoveChildNode on it. The duplicate predicate then runs over what is left and compares Code and commitment type against the current item. The removal is only there to keep the edited entry from matching itself. Its own comment admits it changes the contract model's own list.

That is the cause of the problem. The removal happens before we know whether the save goes through, and nothing puts the node back. So when another entry has the same code and type and the save is rejected, the edited entry is already gone from the list. The duplicate check only needs the entry to be invisible to the predicate. It does not need the entry to be out of the list.

I'll keep the same lookup by Id but store the matching node in a local, currentNode, instead of removing it. Inside the duplicate predicate, an early return of false when o == currentNode skips that node. The rest of the predicate, same code and same type, stays as it is, so "X1" under type 0 and "X1" under type 1 are still both accepted. I prefer this to re-inserting the node after a rejection. Re-insertion would have to restore its position and would have to happen on every exit path. Skipping by reference leaves the list alone from start to finish.

Some edge cases. If the Id is not positive, or no entry in the list has that Id, currentNode stays null. The comparison then never matches a real list element, and every entry is checked, as happens now for new items. The comparison is by reference. That fits, because currentNode comes straight out of the same enumeration the predicate walks. I still need to check that SIIFCommitmentIntegrationItemModelValueNode does not overload == in some surprising way. The existing gating is odd: it tests SIIFIntegration.Items for null but reads SIIFCommitmentIntegration.Items. That is already documented in a comment, and I'm not touching it. Nor the unguarded .Value.Value on the nullable Id.

What needs a look elsewhere is whatever runs after a successful check. That code may have relied on the old entry already being out of the list, for example if it adds the current item back in as a fresh child. If it does, a successful edit would now leave two copies. I need to read the save path and make sure it replaces or updates the existing node rather than appending a new one.

Tests should pin down three things. First, editing an existing entry without changing code or type raises no duplicate error. Second, editing an entry so that it collides with another entry's code and type is rejected, and the contract list afterwards still has the same count and still contains the edited entry. Third, a successful edit leaves exactly one entry with that Id. A case with the same code but a different type being accepted guards the unchanged part of the rule.